When an item ID is entered on a purchase order detail line, the service/expense checkbox is never set automatically, so lines can be saved with the wrong type. Activities should mark the line as a service and expense codes as an expense, the same way vendor bills classify them, including when a code is both.

Today txtItemIDajxForPoDet_TextChanged goes straight into the block that, when both project and item are filled, looks up the item rate and adds it to the PO detail amount. Nothing sets chkdServiceOrExp, so it keeps whatever state the user left it in. The vendor bill screen's fp_ExpenseOrService already tells the two apart, and a code found in both Activity and Expense counts as an expense there. PO lines should follow the same rule, so a PO and its bill agree on the type.

I'll run one parameterized count on Activity, excluding IDs that are also in Expense, on Session("cnGlobal"). I'll set the checkbox before the rate logic so that logic sees the right state. An empty or unknown ID returns zero and clears the box. Tests should cover an activity-only ID, an expense-only ID, an ID in both tables (expense), and an unknown ID.